There is no test for the auction button in the goods tips panel when the panel is opened for an item in the bag. Pressing it should open the auction window straight on the sell tab, with the chosen item's name and count filled in. Switching to the buy tab afterwards should still work as usual. Without a test, this path could break unnoticed.

Only the tip's button path into the auction is uncovered. I want a test that starts a scenario with Scenario.Start(Lines) and waits until the bag holds goods at index 21. It then shows the goods tip for it with GoodsPosType.Packet and fires "_OnClick" on UIGoodsTips with "Btn_PM". Two frames should be enough for the window to settle. After that it checks that the sell panel is active, that UIBuy is not, and that the name label shows the coloured "[00a2ff]Ruby[-]" with a count of "6". Those values depend on what Lines seeds, which I still need to confirm against the scenario data.

Opening directly on sell skips the buy tab's normal setup, so the test must also cover the later switch. Clicking Btn_Buy should send MSGC2S_QUESTAUCTION with nType 2 and build the second-level button labelled "Potions". The sell panel should then be hidden. This shows the buy tab still builds lazily after an entry that bypassed it. I am using Scenario.Start rather than OpenAuction because the window has to be reached through the tip, not opened by hand.